The find-and-replace dialog has a Cancel button named `btnCB`, and the name says nothing about what the button is. Elsewhere in the codebase, short names such as `L`, `J`, `fixed_` and `parts2` cause the same kind of trouble for readers. The goal is descriptive identifiers across the project, with no change to behaviour. This dialog's cancel button should carry a name that reads clearly next to its siblings `btnPreview` and `btnApply`.

In this dialog the local `btnCB` is built with the text "Cancel" and `DialogResult = DialogResult.Cancel`. It has no click handler, because that DialogResult closes the modal dialog by itself. It is then passed to `dlg.Controls.AddRange` together with `btnPreview` and `btnApply`. The problem is only readability. "CB" doesn't say anything, while the other two buttons are named for their purpose. I'll rename it to `btnCancel`, which fits the existing `btn` + purpose pattern, so the three buttons read consistently. I won't touch its location, size, colours, or the `FlatAppearance.BorderSize` setting.

This is a rename of a local variable, so only its uses in this method need updating. In the visible lines that means the `FlatAppearance` statement and the `AddRange` array. I still need to search the rest of the method in case `btnCB` is referenced later, for example as `dlg.CancelButton`. A missed reference would show up as a compile error rather than a silent change. The same cleanup is happening elsewhere (`L` to `WriteLog`, `J` to `jsonEscape`, `fixed_` to `fixedCount`, `parts2` to `definitions`). There is nothing meaningful for a test to check beyond the build passing and the Cancel button still closing the dialog with DialogResult.Cancel.